The protocol-code enum is moving to one naming scheme (REQ_/ACK_ plus a PascalCase name). This serializer still names its default code 42003 `BattleInit`, a label that does not describe the request it stands for. It should use `REQ_StartDarkArena`, both in the check that skips the default and in the comments. The code must build against the renamed enum, and the bytes on the wire must not change.

Right now the writer reads `a.code` once into `ProtocolCode` and skips field 1 when that value equals `BS.ProtocolCode.BattleInit`, which the inline note gives as 42003. Every other code is written after a 0x08 header, and that includes Error, which goes out as 08 00. The comments spell out the contract: a reader that finds no field 1 has to assume the skipped code. That is why the name matters. Once the enum member is renamed, `BattleInit` either stops compiling or, if it survives somewhere, points at the wrong thing. Serializers for other messages are getting the same treatment in this pass, with old names mapped to REQ_/ACK_ members.

The fix is to point the comparison at `REQ_StartDarkArena` and update the two comments that name the skipped code. Nothing else changes: the 42003 annotation, the header-before-switch order and the switch cases all stay as they are. I have to check that `REQ_StartDarkArena` really holds 42003 in the enum. The test compares enum members, not wire numbers, so a different value would quietly change which messages drop field 1 and break the readers' default. The reading side's default for this field probably needs the same rename and should be checked. A test should show that a message carrying 42003 encodes with no field 1, that Error still encodes as 08 00, and that decoding a message with field 1 absent gives back `REQ_StartDarkArena`.